Several helpers the popups share still have meaningless names such as TaskDialog.smethod_0 and FormMain.smethod_37. Anyone reading the layer-opening popup cannot tell what these calls do to tooltip and label text or to the form. Give them names that describe what they do.

In this popup, every toolbar command's TooltipText in one loop goes through TaskDialog.smethod_0. The same call is used on a label's Text when the entry tiles are built. When AppContext.MainForm is not null, FormMain.smethod_37(this) runs on the form. Judging by the call sites and the comment in ScenarioManager, smethod_0 probably wraps the string in a font element for Chinese text, and smethod_37 probably applies the button theme. So WrapWithFont and ApplyButtonTheme fit.

This is only a rename, so behaviour must not change. The loop, the MainForm null check and the label setup all stay as they are. The definitions in TaskDialog and FormMain still need a look. So does every other caller, such as ScenarioManager, ProfileView and StatusDetail, or the build breaks. Comments that name the old method need updating too. I would rename rather than add wrappers, so no old names are left behind. The compiler is the main check. A quick test that the Chinese tooltips still come out wrapped would confirm nothing changed.